The test suite cannot simulate a restart of the web service. The service fixture starts the hosted service once, and tests have no way to stop it and bring it back up at the same address. I need this to check that state kept in the service's process behaves correctly across a restart. One concrete case: a ticket booked after a restart must get its own T370 permission, that permission must be blockable, and a permission issued before the restart must stay valid. Tests should be able to restart the service mid-test and keep using the same client.

Right now the ServiceFixture constructor does everything inline. It starts the HS2 stub and points ACHS2Config at its port. It picks a free port and launches AsmxHost.exe under mono with SUITE_DTAPORT set to that port. Only after launching does it build Url from the port. Then it polls the service up to 120 times and throws a TimeoutException if the service never answers. Host is a ReadOnly field, so it can only be assigned in the constructor. Nothing can stop the process and start it again later.

I'll pull the launch-and-wait part into its own private StartHost method and add a public Restart method that kills Host, waits for it to exit, and calls StartHost again. For clients built with the fixture's Url to keep working, the restarted host has to listen on the same port. So Url becomes the single source of the port. The constructor sets it before the first launch, and StartHost reads the port back from the URL with New Uri(Url).Port. I won't pick a fresh port in StartHost, because then Url would change and every existing DtaClient would be pointing at a dead address. I'll also leave HS2 and the database config alone, so a restart touches only the web host. Host loses ReadOnly because StartHost reassigns it. The port freed by the killed process should be reusable right away. The polling loop already covers a slow startup, and WaitForExit avoids racing against the old process.

The test in T370Tests should book a ticket, restart, and book another. It should then check three things: the barcode lookup returns only PSN-after-0, blocking that permission reports no errors, and the earlier permission is still Valid.